The test helper `MakeAlliance` in `RulesTests` takes a nation-strength and a score that every call passes with the same values. This repetition clutters each test and hides what actually differs between alliances, which is the name and location. The helper should take only what varies, and the tests should stay equally clear and correct.

Today `MakeAlliance` takes `ns` and `score` and copies them into the `Alliance` it builds, along with a fixed `Radius` of 10. In `TreatyPartnersPullAndOthersPush` all three calls pass 2000000 and 1. Only the name and `Location` change, so the extra arguments are noise. I'll hard-code `NS = 2000000` in the helper, like `Radius`, and drop both parameters. I could have kept optional parameters with defaults, but nothing calls the helper with other values, so a shorter signature is simpler.

Score is different. The old helper set `Score = 1`, and the new one does not set `Score` at all. That leaves whatever default `Alliance` has, probably 0. I need to check that the rules this test exercises don't depend on score, for example as a mass or weighting factor. If they do, the test's forces could change or vanish. If they don't, the test still pins down that treaty partners A and B are pulled together while C is pushed away. Every call site of `MakeAlliance` in this file needs the two arguments removed.